The dome is not generated as a proper solid. Its profile is revolved about an axis that stands perpendicular to the profile's own plane, so the sweep stays in that plane and encloses no volume. The dome should be a real solid of revolution whose symmetry axis follows the given normal, so exported models show a valid dome.

Right now `MakeRevolveAreaSolid` gets the axis direction (0, 0, 1). That is the normal of the profile's plane. An IFC revolved area solid needs its axis to lie in the profile's XY plane. Revolving about the plane normal only spins the profile within its own plane, which gives at best a flat disc and at worst geometry that viewers reject. The fix is to revolve about the profile's X axis, (1, 0, 0). I expect the profile points to be laid out with X running along the dome's height. The Position set up below then carries that local axis onto the normal, but I still need to check that the placement directions actually map local X that way rather than some other axis. I also need to check the placement's handling of the normal, which the comment says is normalised first.

For edge cases, the profile should stay on one side of the X axis and meet it only at the ends. Otherwise the revolution overlaps itself. The angle expression 360 / 180 * Math.PI gives 2π because 360 divides evenly by 180, so it does what it should. A test should pin down two things: the revolve axis has zero Z, and the generated solid has non-zero volume with its symmetry axis along the supplied normal, including for a tilted normal.